The document filter Undelete command, like its sibling commands, labels its arguments with names that match no single agreed parameter set. The labels for command metadata, the base command options and the restore payload differ from file to file. Some, such as a backup id or a physical-delete flag, describe the wrong thing. Every command should use the same accurate argument names, so the code builds and reads correctly.

Undelete builds its static AppCmdData with the labels ID, Verb, Name, Description, ProgressName and Succeeded. Other commands label the same six slots as agentID/commandVerb/…, as cmdName/cmdActionVerb/…, or as id/actionNameMessage/…. They cannot all match one constructor, so those call sites probably fail to compile, or at least hide which slot each value fills. The base constructor call has a similar problem: the 0 argument is labelled delBackupid and the false flag is labelled commandOkWhenCanBeExecuted. The EntityDeleteFinalData call labels its flag performPhysicalDelete. I am putting one vocabulary on all of them: actionId, cmdVerb, cmdName, cmdExplanation, cmdDoingIt and cmdDone for the metadata; messageDisplayLevel and closeViewOnSuccess for the base call; isDeleteItem for the restore payload. I am keeping named arguments instead of going positional, because the names document what each value means.

No values change, only labels, so the code should behave the same. In the base call, messageDisplayLevel sits between positional arguments. That only compiles if it is in its declared position, so I need to check it is. The inline comment has to say isDeleteItem too. The document Undelete comment still mentions isIDBased and needs a look. A test should check that Undelete still sends isDeleteItem false with the entity id and DocumentFilter's entity name, and that closeViewOnSuccess stays false.